The level creation dialog lets the user end in either direction, creating the new level above or below the active one. The Project Explorer ignores this choice: it always creates the level below and always places the level and work-plane nodes as if it were below. Choosing "above" should create the level above the reference and position both nodes to match. Separately, when adding the next level, a failed relative-height lookup leaves the base offset at whatever the lookup returned and also skips the absolute-elevation lookup, so the new level's offset and elevation come out wrong.

Today, after the level dialog returns true, the handler always calls ProjectExplorerCommands.CreateLevelBelow with the active item, name, height, altitude and reference level. It then calls DropNodeOn twice, once for the kLevel tree and once for the kWorkPlane tree when Utils.CurrentWorkPlanesControl is not null, and both times passes a literal true as the last argument. That argument probably means "drop below", which matches the hard-wired create call. The dialog itself probably already reports which direction the user picked, through IsCreateAbove, so that choice is simply being thrown away.

I will read the direction once into a local boolean, createBelow, taken as the negation of IsCreateAbove. I will use it to pick between CreateLevelBelow and CreateLevelAbove, and pass it in place of the literal true to both DropNodeOn calls. That keeps the command, the level node and the work-plane node in agreement. CreateLevelAbove takes the reference level before the altitude, while CreateLevelBelow takes altitude first, so the arguments must be ordered per call and not copied across. I am keeping a single null check around a conditional expression so the refresh logic that follows stays as one shared path and is not duplicated into two branches.

The second problem is in the next-level logic. The condition joins CalculateMainPlaneHeight and CalculateMainPlaneAbsoluteHeight with &&. If the height call returns 0, its out value overwrites baseLevelOffset anyway, so the default is lost. The absolute call is also never made, which leaves currentAbsoluteElevation at the default height. The comment says the default height is used as the elevation, which is what the code does, but it does not mention that the offset is lost. I will split the condition into two separate checks. The first resets baseLevelOffset to defaultLevelHeight whenever the height call returns 0. The second always runs the absolute call and adds the offset only when that call returns non-zero. If the absolute call returns 0, its out value is kept unchanged, which follows the existing comment's intent. I will rewrite the comment to describe this behaviour.

For edge cases: when IsCreateAbove is false, the behaviour must stay exactly as it is now, including both drops passing true. If the create call returns null, neither DropNodeOn call runs and no tree is rebuilt, whichever direction was chosen. It is worth checking that CreateLevelAbove treats its height and altitude the same way CreateLevelBelow does.

Tests should cover three things. First, with "above" selected, the level and work-plane nodes are dropped with false, and with "below" selected they are dropped with true. Second, when the height call returns 0 and the absolute call succeeds with 3000, the elevation equals 3000 plus the default height. Third, the comment's example still holds: an absolute elevation of 3000 and a height of 3500 give 6500.